In the detail-grid summary routine, the list of column specs passed to the sum helper has a meaningless name. In some forms it is `arrayList`, in others `a`. Readers cannot tell what it holds. Give it a descriptive name that is the same in every form, and leave the totals unchanged.

Today `exedgvDetailSum` builds an ArrayList and adds three format strings for the `sl`, `je` and `zl` columns. Each string has the form column|1|format, using `XswFmtStr_Sl` or `XswFmtStr_Je`. It then passes the list to `BomListBuilder.dgvSumOrAvg` for `dgvDetail`. In this file the variable is `arrayList`, which only repeats its type. In sibling forms it is `a`. None of these names says the list describes which columns get summed and how.

I will rename it to `sumColumns` here and in the other forms that have the same method, so they read alike. It is a pure local rename, with no change to the strings, their order or the call. I could pull the repeated body into one shared helper instead. That would reach into BomListBuilder's API, and one form qualifies `AppCore.AppSettings`, so I keep this scoped. No behaviour changes, so existing totals should match exactly, and a build confirms no stale references remain.